Connector code reads its input parameters through a request-context accessor named `wn`, which gives no hint of what it does. Every call site across the Facebook connector should read inputs through a self-explanatory method name, so the code is easier to read and maintain. Behaviour must not change.

In this file the insights setup reads InsightName, Target, Description, ToDateTime and FromDateTime through `context.wn(...)`. WriteSchemaFile reads InsightName the same way before upper-casing it and checking it against Path.GetInvalidFileNameChars. The name `wn` hides what the call does. Other files in the connector use it heavily too: the insights URL builder, the OAuth flow, and the relation-type column mapping. So this is a rename of the IRequestContext accessor to `GetInput`, not a local wrapper. A helper in one file would leave the unclear name everywhere else.

The rename must be mechanical. The arguments stay exactly as they are, including the mixed casing such as "Fromdatetime" next to "FromDateTime", and the ToLower and ToUpper calls stay where they are, so lookups behave the same. The interface and its implementation have to change along with every caller. A build then shows any `wn` left behind. Existing tests for insight requests and schema-file naming should pass unchanged. That pins down that the lower-case InsightName still reaches RequestParams and the upper-case form still drives the file check.